The DTO classes in DomainExternalProjectNS.DTO spell out every map and collection type in full, as global::Evsalin.Domain.DomainMap and global::Evsalin.Domain.DomainCollection. This happens on field declarations and again on every AddField and GetField call. Company alone repeats the prefix a dozen times, which makes the files noisy and hard to scan. It also clashes with other DTOs that already use short type names. I want these types referred to by their short names across the DTO classes. Nothing may change in what is stored, read back or printed.

Company declares four map fields: projectPlannings and phaseTypes are keyed by int, and timesheetFilters and groupTaskListFilters are keyed by string. Each one is typed as global::Evsalin.Domain.DomainMap. ToRawImpl writes each map with base.AddField, and FillFromRawImpl reads it back with base.GetField. Both calls name the generic type in full, so the same long prefix appears three times per field. The code works, but the field names and DtoClassesIds keys, which are the parts that matter when reading, get buried under it.

There is no behavioural bug here. The only problem is how the types are spelled. The short name DomainMap and the qualified name resolve to the same type, so the CLR type is identical. The same DtoClassesIds key is used for each field and the calls stay in the same order. Serialized data keeps the same shape. The createdOn field still goes through AddDateField and GetDateField as a pair, and I leave that alone. The comments warn that switching it to plain AddField would change how stored values read back.

I am keeping the explicit generic arguments on AddField and GetField and only shortening them. For GetField the compiler could probably infer the type from the out argument, and I could drop the argument entirely. But the surrounding comments and the other DTOs deliberately name the type on the generic call, and doing that here keeps the style the same everywhere. I also prefer plain short names over a using alias. An alias would add another name to keep track of, and CreateProjectAPIResponse, BudgetTaskDetectorByAnyTag and BaseImportFromFileResponse are being changed the same way. GroupTaskListStepFilter, in the data-source namespace, also moves from Evsalin.Domain.Workflow.TaskStage and InProgressStatus to the short names.

The main risk is name resolution. The short names need a matching using directive in each file, probably using Evsalin.Domain, and using Evsalin.Domain.Workflow for TaskStage and InProgressStatus. I still need to check that each file has these or gets them. Something in the project could also make DomainMap or DomainCollection ambiguous, for example a type with the same name in DomainExternalProjectNS.DTO or in another imported namespace. A type in the enclosing namespace would silently win over the using directive rather than fail, so I have to look for such clashes, not just rely on the build passing. The value types such as ProjectPlanningSummary and PhaseType keep their global:: qualification, so they are not affected.

These DTOs look like they come from a template. If a generator produces them, that template probably has to emit the short names too, or the next run will bring the full prefixes back. I still need to check where these files come from. The other DTO files in this namespace that use DomainMap or DomainCollection should be changed in the same pass so the style is consistent.

For tests, the build itself is the first check, with no new ambiguity errors. Beyond that, a round trip should show that nothing moved. I would build a Company with some maps null and others filled, including both int-keyed and string-keyed maps, plus a createdOn value. Then I write it with ToRawImpl, read it back with FillFromRawImpl, and compare every field. The test should also confirm that data written before this change still reads back the same. The same round trip, with a null list and a filled one, suits tags, skippedLines and createdStepsIdMapping in the sibling classes.